When a BRS posting action is rejected because a record is already pending authorisation, the code that is supposed to report which boards are blocked fails. It loops over a board table that is never filled from the incoming board list. The check should look at every submitted board and report each one that is pending.

In this branch the code handles the case where the unauthorised-records check finds pending entries. It walks dtusetis row by row, reads "Brdid" from each row into strcurrErrBrdID and looks each one up. Nothing in the lines leading up to the loop fills dtusetis from the board list held in BrsId, so the loop probably either fails on an empty or null table or works on stale data. The fix is to build dtusetis from BrsId with objthedll.FnXMLToDS just before the loop, which matches the related posting screens where the source DataSet is loaded right before iteration. Those screens also index with the loop counter (j1, k) rather than a stale i. While I'm here, I'll declare dsTDUnAuth with New so it is never used uninitialised.

Still to check: that BrsId really holds the board XML at this point and that Tables(0) exists when the list is empty. A test should submit several boards, some of them pending, and confirm that each pending Brdid is reported individually without an exception.